In SendProposalAvatarSelectView, the local that records whether any marriageable avatar was listed is called `flag`, which says nothing about its purpose. Rename it to something descriptive so the empty-list check is easy to read. Behaviour must stay exactly the same.

The method shows the loading icon, clears the grid, then walks MarriageableAvatars() through an explicit enumerator. For each avatar it creates a SendProposalAvatarSelectItem, initializes it and adds it to the grid. A boolean starts false and is set true inside the loop. After the loop, if it is still false, notFoundLable is activated. The variable is named `flag`, which hides that it means "at least one item was added".

I'm renaming it to `found`. It has three uses, all inside this method: the declaration, the assignment in the loop and the `if (!...)` check. Nothing else changes. I'm leaving the enumerator-based loop, which could be a foreach, and the misspelled `notFoundLable` field alone. Renaming the field could break serialized references elsewhere, and both are outside this readability fix. It's a pure rename, so an empty list should still show the not-found label, and a non-empty one should leave it alone.